Several warehouse tests quietly rely on the order in which rows reach the database. They pass a batch of receipts, or several warehouses, to a single `TestDb.Add` call and assume the first argument is saved first. Entity Framework chooses its own insert order within one save, so "oldest" and "newest" are not guaranteed, and these tests can pass or fail by chance. The tests should fix that order themselves so their results are deterministic.

`TestDb.Add` adds every entity to one context and calls `SaveChanges` once. In `PositionIsSplitAcrossReceiptsOldestFirst` and the test that builds a `newest` receipt, the argument order stands in for age. EF orders inserts by its dependency graph, not by parameter order, so the ids and insert order may not follow the arguments. The warehouse-access test likewise assumes `_warehouse` is saved before `inactive` and `_other`. The same pattern appears in another test file, which gets the same treatment. The honest fix is to call `Add` once per entity whose order matters. Each save then finishes before the next begins, and I don't have to guess EF's internals.

Separate calls expose a second problem. Every receipt references the same `part`, and most receipts also reference the already-saved `_warehouse`. `Set.Add` marks the whole reachable graph as Added, so a second call would try to insert `part` and `_warehouse` again. So the helper should mark any tracked `GenericModel` whose `Id` is already nonzero as Unchanged before saving, and insert only what is really new. That assumes nonzero ids mean "already saved", which probably holds for these generated keys, though it is worth a check. `_user` still goes in with the first call, and the second test's `newest` still goes in last. The tests should still assert the same split across receipts. The helper's comment should also say plainly that order within one call is EF's choice.